The My Profile screen still depends on the old profile services, the old S3 upload path and the old analytics constants, and it expects the old nested profile payload. It no longer fits the app's new login and work-order managers. The screen needs to load and show the current profile and notification choices from the new profile data, and upload a newly picked avatar. It should refresh after the user saves on the edit screen, show the no-internet view when offline, and log out cleanly to the login screen. Without this, the profile screen is out of step with the rest of the app.

Today `GetProfileDataAndNotificationCount` checks `AppDelegate.IsConnected` and calls `ProfileService.GetProfileDetails`. It reads fields through `ProfileModel.data.name`, `data.email`, `data.customer.timezone` and `data.profile_image`, and decodes them with `HtmlUtility`. Notification preferences come from a separate `ProfileService.GetProfileNotificationPreference` call, with a tangled 403 check on the error message. The avatar upload builds an S3 key from `Settings.CustomerTenant` and `profileId` and pushes it through `AWSHelper`. `UploadProfileService` then records the new key, and `ViewDidAppear` gates on that singleton's `uploadInProcess`. Logout is delegated to `ProfileService.Logout`, and tracking uses `AppCenter.TrackEvent` with `TrackConstant` names.

The rest of the app is moving to `AppDelegate.LoginManager`, `AppDelegate.WorkOrderManager` and `AppDelegate.SharedPreferences`, so this screen has to follow. I'll fetch with `LoginManager.GetProfile(profileId)`, taking `profileId` from `SharedPreferences.NameId`. I'll read the flat model (`Name`, `Email`, `Phone`, `TimeZone`, `ProfileImage`) and decode with `System.Net.WebUtility.HtmlDecode`. The profile model now carries `SendEmailNotification` and `SendInAppNotification`, so a second call isn't needed. I'll build the text from those two flags: "Email", "In-app", both joined with a comma, or "None". A null model still sets `getNotificationCall`. When there is no connection, the no-internet view is shown instead of doing nothing silently.

For the avatar, I considered keeping the S3 route, but it is tied to tenant settings and `UploadProfileService`, which are going away. I'll add one `UploadProfileImageAsync` that sends the file bytes through `WorkOrderManager.UploadImageProfile`. On success it deletes the local file, clears `profileImagePath` and reloads the profile. On failure it calls `ShowErrorMessage`. It is called right after `SaveImageAsync` and again at the end of the image-setting path. The early return when the path is empty or the file is missing keeps the second call from uploading twice after a success. After a failure the file remains, so the later call probably tries once more. `ViewDidAppear` will key on `isEditingProfileImage` rather than the old singleton. It also refetches when a model already exists, which covers returning from the edit screen with saved changes.

Logout becomes local. It clears `JwtToken`, `RememberMe`, `CompanyId`, the creator fields, `NameId`, `Role` and `TimeZoneOffSet` in shared preferences, and nulls `AppSecurity.Token`. Then it replaces the key window's root with the `LoginViewController` from `LoginSignupStoryboard` inside a new navigation controller. Tracking switches to `Analytics.TrackEvent` with plain names.

Other pieces follow from this. The edit controller is now `ProfileEditViewController`, though it is still instantiated under the "EditProfileViewController" storyboard id. `AddMediaView` loads from its nib, and its cancel and image-picked callbacks are assigned, not subscribed. `SetImage` takes an `NSUrl`, via SDWebImage. The error views register with `ServiceConstants` instead of properties on the controller. The error branches use `Reachability.IsInternetConnectionAvailable()`. I'll also add small show/hide helpers, the `ActivityIndicatorView`, `BackButton` and `ThreeDots_bg` outlets, and drop `AddAccountBalanceBarButtonItem`. The storyboard wiring for those outlets still needs a look.

Tests should cover several things. Returning from a successful edit updates the labels. The notification text is correct for each combination of the two flags. Going offline shows the no-internet view. A picked image is uploaded once, and its local file is removed on success. A failed upload shows the error message. Logout clears every listed preference and lands on the login screen.